The setup forms in SystemAdmin each set up numeric text boxes and check device-property results in their own way. This form calls SetInputMode with TextBoxExt.eInputType.NumericMode. Other forms use CmnTextBox.InputMode.Normal_Numeral, TextBoxExt.InputMode.NUM or CmnBaseForm.InputTextBoxMode.NUMBER_ONLY. This form also checks results through WorkCameraProperty.IsSuccess on the parent form. The RTSP, MPEG unicast and multicast port, IP and TTL fields should use the one shared numeric input mode, and results should be checked through the common success test. All forms should then build against one consistent text-box and property API and be easier to maintain.

This form sets numeric entry on txtRtspPortNo (only when MainApp.EnableMpegRtspPort is set), the two MPEG unicast port boxes, the four multicast IP octets, txtMultPortNo and txtMultTTL. It calls SetInputMode with TextBoxExt.eInputType.NumericMode for each of them. Later, after the option lookup fills valueCollection, it checks the result through this.ParentForm.WorkCameraProperty.IsSuccess. Both are local spellings of ideas that sibling forms express differently. The shared API is moving to TextBoxExt.InputMode.Numeric and a static SADeviceProperty.IsSuccess, so the old names here will probably stop compiling.

I will switch every numeric SetInputMode call to TextBoxExt.InputMode.Numeric. I will replace the instance IsSuccess call with SADeviceProperty.IsSuccess(result). I could add an alias enum member or keep an instance forwarder on WorkCameraProperty, but that keeps the inconsistency alive. The other forms are already moving to the same names.

I leave the MaxLength values untouched: 5 for the port boxes and TTL, 3 for the octets. I also leave the comments explaining that the TTL range check rejects values outside 1–254 later. The early return on a failed lookup or a null valueCollection stays as it is, so the current list is still kept rather than cleared. The call to SADeviceProperty.IsSuccess no longer goes through ParentForm. That probably removes a dependency on the parent form being set when this path runs. I still need to check that the static version gives the same success result as the old instance method for the codes GetOption returns.

Elsewhere, the same rename runs through the forms that used CmnTextBox, InputMode.NUM and NUMBER_ONLY. Those forms also get some out-to-ref and int-cast adjustments. Any remaining uses of eInputType anywhere still need a search.

A test should confirm four things. First, each of these boxes accepts only digits, and the RTSP box is configured only when the flag is set. Second, MaxLength stays at 5 for the port boxes and TTL and 3 for the octets. Third, a failing result leaves the combo contents and selection unchanged. Fourth, a successful result with values rebuilds the list and restores the previous selection when it is still present.